Several screens currently have no working code. These are the SMS sending list, the attachment download dialog, and mail history sending with attachments. What they lack is somewhere configurable to find the FTP server that holds attachments and pictures, and the SMS gateway with its account. Each deployment should be able to point the program at its own FTP server and SMS gateway and supply credentials through the application's configuration. Nothing should be hard-wired into the screens.

Today the Settings class exposes only HubUrl as an application-scoped setting read through the indexer. The SMS screen needs a gateway address and an account number and password, which it passes on every call to getBrandNames and getBalance. A shared FTP helper needs a server root, a user and a password to build requests and their NetworkCredential. I add these as more application-scoped, read-only properties next to HubUrl, each with a default value. Callers then read Settings.Default like HubUrl already is, and an app.config can override them per site. I prefer this to constants in the helper classes because addresses and credentials differ between installations.

The FtpServer value is a root such as ftp://host:port/. The helper trims any trailing slash before appending the file path, so a root with or without the slash both work. The defaults point to loopback ports and a placeholder account, which is probably only fit for development. The app.config's settings section probably needs matching entries, which still needs a look. A test should check that FtpClient.Url joins the configured root and a nested name with exactly one slash.